Two problems leave a book's caller waiting forever when creating a book. A local path whose extension differs only in case, such as ".PDF" or ".EPUB", is not recognised and loads nothing. A resource whose download fails also returns without any callback. Case variants should load normally, and a failed download should report failure so the caller can stop waiting.

Right now the local-path branch picks its loader with plain EndsWith(".3dp"), EndsWith(".epub") and EndsWith(".pdf"). Those checks are case-sensitive, so "Book.PDF" matches none of them. A path that matches nothing loads nothing and never calls back. In the download branch, the GetAssetFile delegate returns silently when data.LocalPath is null or empty, so OnCreateFinish never fires. In both cases the creator hangs. For the extensions I'm passing StringComparison.OrdinalIgnoreCase, which avoids culture-dependent matching and keeps each branch to one call. I'm not lowercasing the path, because the original resId still has to go to Load3DP and LoadBook unchanged.

For the failed download I'm calling OnLoad3DPFinshed(null, false) before returning, so the existing finish path reports the failure instead of a new route being added. I still need to check that OnLoad3DPFinshed handles a null result with false cleanly, and that DelBook can clean up afterwards. A path with a truly unknown extension still gets no callback, and I'm leaving that out of this change. The test should create a book from a random GUID the platform doesn't hold, pump frames under a time cap, and assert that the finish callback reports false.